In the setter that builds a Bible viewer and puts it in `pnlBackground`, some local names are misleading. The viewer is called `btnBook`, as if it were a button, and the address string is misspelled as `addess`. Nearby forms have the same problem with names like `mSeeMoreViewer`, `man`, and `fullScreenForm` used for a `GeneralForm`. These names make the code harder to read and search. The locals should be renamed to say what they hold, and behaviour should not change.

Today the setter creates a `BibleDocumentViewer` named `btnBook` and sets its options: LeftBlankVisible is false, OpenWindowType is 2, Dock is Fill, and Zoom comes from the registry. It also wires up the scroll and escape events. It then gets the address and `pri` from `Functions.GetAddressShortWithLibAndPri`, and it adds the viewer to `pnlBackground` only when `OpenViewer` returns true. Otherwise it disposes the viewer. The code works. The problem is only in the names: `btnBook` suggests a button, and `addess` is a typo. I will rename them to `bibleViewer` and `address`. Renaming the type or extracting a shared helper would touch more than the naming problem calls for, so I am keeping this to locals.

A pure rename should not change the order of calls, the `ref pri` flow, the literal arguments to `OpenViewer`, or the dispose-on-failure path, and I need to keep all of them exactly as they are. The same cleanup applies in the sibling forms. There I will use `bibleViewer` in place of `mSeeMoreViewer`, `bibleDoc` in place of `man`, `generalForm` for the `GeneralForm` locals, and `interpretationIOManager` in place of the doubled `interpretationIOManagermanager`. A test only needs to confirm that the result is unchanged: a viewer is added to the panel when `OpenViewer` succeeds, and nothing is added when it fails.